Across the controllers, return values from `SaveChanges`, `ExecuteSqlCommand`, `Remove`, `Attach` and similar calls are assigned to locals that are never read. Examples are `done`, `res`, `i` and `numremoved`. These produce unused-variable compiler warnings and suggest that the results matter when they don't. Remove that clutter so the warnings go away and the code reads honestly. Behaviour must stay exactly the same.

In this controller, the soft-delete path sets `record.Status = Stato.Cancellato` and stores the result of `db.SaveChanges()` in `done`. The admin-message pull stores the result of the `CancellaMessaggioAdmin` stored-procedure call in `res`. Neither value is ever read afterwards. The same pattern recurs across many controllers: `int i`, `sc`, `inserted`, `retVal`, `removed`, `attachedRecord`, `reportDelete`, and so on. The fix is to keep each call as a plain expression statement and drop the assignment. The side effects stay in place: the save, the SQL execution, the collection removal, the attach. I'm deliberately not replacing the locals with discards or pragma suppressions. A discard still suggests the value was considered, and a pragma hides the warning instead of removing the dead code.

The one thing to check is that each deleted variable is truly unused further down. Otherwise removing it would break compilation. For example, `Ok(record)` returns the entity, not `done`. Exceptions still propagate into the existing `catch` blocks unchanged. No new tests are needed. The build should come out with fewer unused-variable warnings, and existing controller tests should still pass unchanged.